The rendering-device calls in the XY view drawing code are hard to follow because the methods they use have meaningless names. The calls that set the clip rectangle, build the cached rectangle primitive and draw a prepared primitive look like random letter strings. The same calls appear in the band, annotation, series-shadow and marker code. I want these operations to have descriptive names across the renderer and all its callers, with rendering behaviour unchanged. Today, anyone reading the clipping logic around the graph area, the overlays or the image layers has to guess what each call does.

Right now this drawing code clips the graph area by calling m_rd.xwzic with m_viewXY.natrc before the background, grid and series pass. After the series pass it calls xwzic with RectangleRD.Empty. It then widens the clip to the full target from xwzea for the overlays. The zoom rectangle primitives natob and natoc go through xwzdk. When lmtke is null, the cached rectangle primitive is created through xwzgw with natrc, zero, white and white. In the image-layer path, xwzic clips only the second layer call and then resets the clip. None of these names says what the call does, and the comments around them have to carry all the meaning.

I am renaming these rendering-device methods. xwzic becomes SetClipRect, xwzgw becomes MakeRectangle and xwzdk becomes DrawWithDrawData. The other files that move along with this one also rename the primitive type to DrawData, its release helper to DrawData.Dispose, the GDI path type to DrawDataGdi, and the direction value to Direction.None. I could have wrapped the old methods in well-named helpers local to this file. That would leave two names for one operation, and the band, annotation, series-shadow and marker code would still call the cryptic ones. A straight rename on the renderer, with every call site updated, keeps one vocabulary. Other methods such as xwzea, xwzha, xwzcs, xwzat and xwzau keep their names for now. This file still calls xwzea for the full bounds.

Every call must keep its exact arguments and order, because the clip state is order-sensitive. The series pass needs the clip to the graph area and then the reset to empty. The overlays need the widened full-bounds clip. The image-layer path must clip only the second call. The ref parameter on MakeRectangle must still fill lmtke, which is reused across frames. In the zoom-out branch, natob is drawn before natoc. I also need to update every implementer of the renderer interface, probably the Direct3D path and the GDI path both, and any remaining callers in files I haven't opened yet. One file also drops a stale OpenGL using directive. I should check that nothing else in that file still needs it.

Nothing here changes behaviour, so a successful build is the main check. Beyond that, a rendering test should confirm identical output for a chart with a zoom rectangle, a right-to-left zoom-out rectangle, image layers, shadowed series and clipped markers. It should check that overlays still draw outside the graph area, and that series and the second image-layer pass stay clipped inside it.